When a saved or passed-in coordinate system is a Japanese plane system with a specific zone (for example zone 9), the coordinate selector picks the first list entry with the same Coord. That is often the wrong zone. The X/Y entered in the point-specify jump then lands in the wrong place. The selector should restore the exact zone given.

The setter on this control walks m_coords and selects the first entry whose Coord equals value.Coord. Every plane-rectangular zone probably shares one Coord and differs only by zone, so a value such as "Japan19W,9,m" resolves to whichever zone comes first in the list. If nothing matches, the selection stays unchanged. The zone is lost, and the jump converts X/Y in the wrong zone.

I'll add a first pass that looks for an entry where both Coord matches and the display string matches. ToDisplayString, under the current GIS.IsLangJp, carries the zone. If such an entry is found, I set SelectedIndex, call comboBoxCoords_SelectedIndexChanged directly, and return. If not, the existing Coord-only first-hit loop still applies, so systems without zones behave as before. I compare display strings instead of adding a zone comparison. The display text is what distinguishes entries in the combo, and that keeps the check generic across system types. The test should store zone 9 in PointSpecifyFormSelectedCoord and jump to X -35370, Y -8000. It should then assert that the saved zone is still 9 and that the view lands in Tokyo.